The visualization code uses a state type in the visuelembase namespace whose name, Iz, says nothing about what it holds. The same type appears in touch-event conversion, element update hooks and the corner pair class Szx, so anyone reading those signatures has to look up the type to understand them. The type is being given a descriptive name across the project, and every place that refers to it, Szx included, must follow so the build stays consistent. Szx must keep its current behaviour: two corners, start and end, and a copy never shares a corner with its source.

Szx holds two public corner fields, szy and szz, both typed as visuelembase.Iz. Its __init creates a fresh Iz for each corner, and its copy method casts the result of each source corner's __getDeepCopy back to Iz. That deep copy matters. The inline comment says changing a copy must never move the source box. The summary comment also describes the class as a pair of Iz corners.

The type is being renamed to ElementState4, and its members get clearer names: bnm becomes Origin and bnl becomes IsActive. Once the old name is gone, every reference here stops compiling. I could keep Iz alive through a using alias or a thin subclass so this file wouldn't need touching. That would leave the opaque name in circulation, though, and a subclass would break the casts whenever __getDeepCopy returns the base type. So I'll replace the type name everywhere in Szx: the field declarations, the two constructions in __init, and the two casts in the copy method. I'll also update the doc comment so it names the new type. The field names szy and szz and the arm call in the constructor stay exactly as they are.

The casts are the part to double-check. Each one relies on ElementState4's __getDeepCopy returning an ElementState4 at runtime, which is probably the case if the rename is complete, but I still need to look at the class itself. The same rename has to land in several other places: Cpu.Update, the cpj virtuals and their override in Cps, Fbc's touch loop and fcc, and gly in visuelembase, which also switches to Origin and IsActive. It also covers the array of five items built through __ArrayCopyMnVisuElements.__CREATE_4. That helper's return type must match the new name, which I also still need to check. Any files I haven't opened yet need a search for leftover references to Iz.

A test should build an Szx, deep-copy it, and then change a corner on the copy. The source's szy and szz must stay unchanged, and each copied corner must be a distinct object from its source. A second check is that __init gives both fields non-null instances of the new type.